Logging calls in this file, and in several others across the add-in, spell out the full Talvezo.DotNet.Utils.Logging.LogHelper path every time. That is noisy and inconsistent with the shorter DotNetUtils qualifier we want everywhere. Switch them to the short form with no change in log output.

This file calls LogHelper three times through the fully qualified Talvezo.DotNet.Utils.Logging path. One Info call is in FinalizeRefresh before StopMessageFilter. One Warn call is in the RaiseRefreshEnded catch block. One Info call is in TryAddMissingObject when the function-insert permission is missing. Other files do the same, and some also use Talvezo.DotNet.Utils.ExceptionUtils. I will rewrite each call as DotNetUtils.LogHelper.Info or DotNetUtils.LogHelper.Warn. The message strings and log levels stay exactly the same, so log content does not change.

I could have added a using directive and called LogHelper bare. That name could clash with other LogHelper types, though, and a short qualifier keeps each call site's origin obvious. DotNetUtils probably comes from a namespace alias or shared global using, and I still need to check that it resolves in this file. It also has to expose both LogHelper and ExceptionUtils, as the other files expect. A clean build is the real test. Beyond that, it is enough to check that log lines still show up for the refresh-ended failure and the skipped-permission paths.